Several identifiers in the game code are misspelled. The unit movement target field is called `nextTranformPosition`, the grid mesh handler's sub-mesh edge length is `subMeshEdgeLenght`, and the main menu's round duration is `gameLenght`, which also appears in a debug log message. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly wherever they appear, with no change in behaviour.

In the unit base class, `nextTranformPosition` holds the world-space target that `Move()` steers toward with `Vector3.MoveTowards`. It is set to the current position after setup and compared for exact equality to decide when a cell is reached. After that comparison, the field is advanced by `nextTransformPositionDistance`. The neighbouring field, `nextTransformPositionDistance`, is already spelled correctly, so the mismatch is easy to trip over. The field is `protected`, and at least one subclass reads it in its own `Update` to decide when to call `Decide()`. A rename here has to cover every subclass reference, or the build breaks. I'll search the whole project for the old spelling rather than rely on the compiler alone.

The same sweep covers `subMeshEdgeLenght` in the grid mesh handler and `gameLenght` in the main menu controller. Both are private, so each rename stays within its own class. I'll also fix the text of the `"gameLenght : "` debug message so the log matches the field. That is the only visible output change. Unity probably doesn't serialize these fields: they are protected or private and have no `SerializeField`, so scenes and prefabs shouldn't lose data, but that is worth a quick check. No logic changes. A test only needs the project to compile and a unit to still step cell by cell, with the grid status marks moving from 300+id to 200+id as before.